Submitting a play sends the score, max score, percentage and foe score as text that follows the device's locale. On devices whose locale uses a comma as the decimal separator, the server receives values like "123,5" instead of "123.5". The submitted numbers should always use the same format, whatever the player's language or region settings, so the server reads them consistently.

The form builder in GameSceneSubmitPlayLoader adds the float fields SCORE, MAXSCORE, PERCENTAGE and FOE_SCORE with a plain ToString(). That call formats with the current culture, so the decimal separator depends on the device locale, as the existing comment already says. Any locale with a comma decimal separator produces strings the server probably cannot parse the way it expects. The fix is to pass CultureInfo.InvariantCulture to ToString for those four values, which fixes the separator to a period. I also update the comment so it describes the new behaviour. I would rather not change the current thread's culture globally: that would touch every bit of formatting in the app just to fix one request.

The integer fields are passed straight to AddField and are left alone. The footprint and FOE_PLAYER_ID fields also stay on plain ToString. I don't know their types from here, so whether they can pick up culture-specific formatting still needs a look. A test should build the form while the current culture is set to one that uses a comma, such as de-DE, and check that fractional scores go out with a period.